In RebindableMenuOption.RefreshActionMaps, the local variable that holds the player's controller map helper is named just "x". That makes the method hard to follow wherever the keyboard, mouse and joystick element maps are looked up. The variable should get a descriptive name so the rebinding code reads clearly. Behaviour should not change.

RefreshActionMaps takes details.player.controllers.maps, a Player.ControllerHelper.MapHelper, and stores it in a local called "x". It then calls ElementMapsWithAction on it in three places. Two calls are in the keyboard branch, one for ControllerType.Keyboard and one for ControllerType.Mouse, and their results feed kbaems. The third is in the joystick branch, using details.activeJoystick when details.hasJoystick is true. The single-letter name hides what the object is, and readers have to scroll back to its declaration to understand each lookup.

I'll rename it to mapHelper, which matches its type and says what it is. I'm keeping it as a local rather than inlining details.player.controllers.maps at each call. Inlining would repeat the long chain three times and hurt readability more than the current name does. The rename touches only this method's local scope, so every use of x inside RefreshActionMaps has to change with it, and nothing outside depends on it. Behaviour stays identical: the same calls, arguments and false flag. No new test is needed beyond making sure the project still compiles and existing rebinding behaviour holds.